The On-hook classes for the XGamingRuntime delegate types mix two kinds of content in one body: the public hook events and the orig_/hook_ delegate types that give those events their signatures. Where the delegate types sit varies from class to class. Some come before the events, some after, some in between. That makes these classes hard to read and review. I want each class's delegate signatures kept apart from its events. Handler code written against names like XblTitleStorageGetQuotaCompleted.hook_Invoke or orig_Invoke must keep compiling unchanged, with the same nested names, signatures and editor visibility.

Right now XblTitleStorageGetQuotaCompleted is a plain static class. It holds four events, ctor, Invoke, BeginInvoke and EndInvoke. Each one's add and remove accessors look up the target member by reflection with exact parameter types and pass it to HookEndpointManager. After the events, the same class body declares the eight nested delegate types those events use: orig_ctor and hook_ctor with (object, nint), orig_Invoke and hook_Invoke with hresult, usedBytes and quotaBytes, the BeginInvoke pair that adds an AsyncCallback and a state object, and the EndInvoke pair that takes the IAsyncResult. Every one of them carries EditorBrowsable(Never), and several have doc comments.

The other hook classes follow the same idea but not the same layout. XblSocialGetSocialRelationshipsResult puts each delegate pair right before its event. XblStatisticChangedHandler splits orig_ctor and hook_ctor around the ctor event. XUserChangeEventCallback puts them at the end, as this class does. None of it is wrong, but a reader has to hunt through reflection-heavy accessors to find a signature, and a reviewer can't compare the declarations across classes. I want to treat all these classes the same way.

I'll make the class static partial and move the delegate declarations into a separate part of the same class. This file then holds only the events. Moving the delegates out to namespace-level types would be tidier on paper, but it would change their fully qualified names. Every subscriber that writes XblTitleStorageGetQuotaCompleted.hook_Invoke would break. A partial class keeps them nested under the same outer class, so the public surface doesn't change. Just reordering inside one file would fix the inconsistency, but it would not separate the two concerns. The Remove accessor for EndInvoke names global::On.Unity.XGamingRuntime.XblTitleStorageGetQuotaCompleted.hook_EndInvoke fully qualified. That name still resolves across partial parts, so the accessors need no edits.

A few things need care. Only one part has to say static, because the modifier on one part makes the whole class static. In the Interop namespace, XblStatisticChangedHandler also carries unsafe because orig_Invoke takes a void* context. The part that receives that delegate has to allow the pointer type too, probably by being unsafe itself or by keeping unsafe on the delegate. The EditorBrowsable(Never) attributes and the doc comments have to move with each delegate. If they don't, the types start appearing in completion lists, and facts like ulong byte counts being non-negative are lost. Parameter names such as @object and types such as nint have to stay exactly as they are, because handlers may rely on them through named arguments.

The other changed classes get the same treatment: XblSocialGetSocialRelationshipsResult, XblStatisticChangedHandler, XUserChangeEventCallback, and probably more. Each needs the partial modifier and a matching part that declares its delegates. A class that gets the modifier but no moved declarations would fail to compile, so the full build is a good check for gaps. I still need to confirm that no generator or tooling regenerates these files in the old shape.

For tests, I'd pin down by reflection that On.Unity.XGamingRuntime.XblTitleStorageGetQuotaCompleted still exposes nested public types with the same eight names. Each Invoke method's parameter list should match, including ulong for both byte counts and IAsyncResult for BeginInvoke's return. Each type should still carry EditorBrowsableState.Never. A second test should subscribe a hook_Invoke handler to the Invoke event and then unsubscribe it. That shows the events and the moved delegate types still line up and that the reflection lookups still find their targets.